The delivery-route (romaneio de entrega) business code no longer builds. It refers to status values, load options, a presence indicator and a named argument of the invoice factory that no longer exist under those names. Other business classes are being brought in line with the same current names. The romaneio rules must keep working as before with the current vocabulary. Only a romaneio still in its initial scheduled state may be edited or deleted. Invoices generated from it must be own-issue documents with a full recipient and an in-person presence indicator.

The romaneio logic is correct in intent. What fails is that it uses identifiers that no longer match their definitions. `Validar` and the delete path both check `romaneio.Status != RomaneioStatus.Aberto` before they allow changes. The two invoice-generating paths call `DfeBll.Novo(..., matriz: true)`. They load the recipient with `CargaBusca.Geral | CargaBusca.Propriedades` and set `DfePresencaComprador.PresencialNaOperacao`. In the invoice business class, `Novo` takes a parameter named `propria`. That class also uses `DfePresencaComprador.Presencial`, and the other classes load with `CargaBusca.Completa` and `CargaBusca.Simples`. So this file is out of step with the rest.

I am fixing the names in place rather than adding aliases or keeping the old enum members. The neighbouring classes are all moving to the same vocabulary: `Pendente` instead of `NaoEmitida`, `Saida` instead of `Saída`, `ContasPagar` instead of `APagar`. Old aliases would leave two spellings for one meaning. The status meaning I need is the editable, not-yet-dispatched state, which is now called `Programado`. I still need to confirm in the status enum that `Programado` really is the initial state a new romaneio gets. If it is not, the guard would block every edit.

For the recipient load, the old `Geral | Propriedades` combination asked for the person plus its related data. `Completa` is the matching option. I am writing it as `CargaBusca.Completa | CargaBusca.Completa`, which is the same as `Completa` alone. It can be simplified later, but it does not change behaviour. The recipient needs its addresses, because the code just after this writes a separate delivery address only when the person has one. A shallower load would silently drop that. For presence, `Presencial` is the value `Novo` itself now uses as its default. Setting it explicitly in the transfer path therefore keeps the same intent.

Passing `propria: true` makes `Novo` set an outgoing document type. It also sets `IsConsumidorFinal = propria` and the sales nature of operation. The transfer path then overrides the consumer flag to false and the nature to the transfer nature, and that stays as it is. The per-client path keeps the `propria` defaults apart from what it sets afterwards. The numbering lookup with `DfeModelo.NFe` already uses the current spelling. Other files that still use `RomaneioStatus.Aberto` or the old `CargaBusca` names will need the same treatment.

Tests should pin down a few things. `Validar` must reject a romaneio whose status is anything other than `Programado`, with the status in the message. Deleting must throw for a non-`Programado` romaneio and proceed for a `Programado` one. A transfer invoice must come out with `PresencaComprador` set to `Presencial` and `IsConsumidorFinal` false. The recipient on a generated invoice must come with its addresses loaded, so the delivery-address branch can be exercised.